The lobby code walks the stage grid with hard-coded counts: 6 main stages and 5 sub-stages per main stage. The same magic numbers appear in the data centre and in other screens. If the number of stages or grades ever changes, these loops silently go out of step with the stage array and with each other. The counts should instead come from the stage enums.

In the lobby, the code that builds the main-stage summary loops i from 0 to 6 and j from 0 to 5. For each pair it reads DfNetDataCenter.StageInfos at the current grade. The grade-selection path and the main-stage click path each fill SubStage.StageInfos with a loop that runs to 5. The grade-selection guard already compares against eMainStage.Max, but it does so by casting to int and checking against -1. The real dependency is the size of the StageInfos array. It is about to be sized from eGrade.Max, eMainStage.Max and eSubStage.Max, so every loop that indexes it should use the same bounds. I replace 6 with (int)eMainStage.Max and 5 with (int)eSubStage.Max. I don't use GetLength on the array, because the enum Max is what the data centre and the other screens will use, and keeping one source keeps them consistent.

For the guard, I compare the enum values directly: eMainStage.None < MainStage < eMainStage.Max. This reads as intent and drops the -1 literal. It assumes eMainStage.None is the value just below Stage1, probably -1, and I still need to check its declaration. Behaviour should stay the same as long as the Max values equal the old 6 and 5. A test should confirm the lobby summary still covers every main stage and fills every sub-stage slot. It should also confirm that an unset main stage still returns to the lobby menu.